The fees processes no longer compile cleanly. The student-detail process modes are moving to clearer upper-case names that say what each mode covers (nothing, fees only, RA only, or both), and the student-detail process still uses the old short lower-case names. Several fee processes also refer to the fees cache, the application id type and the communication type by bare names that can resolve to more than one type once namespaces change. The wanted outcome is a build in which every reference resolves to the intended type and mode, with unchanged runtime behaviour.

The student-detail process picks a mode in checkPermissions. If both fees and RA are accessible it sets the combined mode. Otherwise it sets fees-only when fees are accessible, or RA-only when RA is, and it throws ProcessUnavailableException when neither is. The constructor populates GroupCache and FeesCache only when the mode is not none, and it skips setDelegates in RA-only mode. Populate sends each mode to its own populate method. Valid skips the FeesStudentDetail check in RA-only mode and skips the attribute validation in fees-only mode. All of these tests compare against StudentDetailProcessMode members named none, ra, fees and feesra, and the Mode field itself starts at none.

The mode enum on FeesStudentDetail is getting descriptive upper-case members: NONE, RA_ONLY, FEES_ONLY and FEES_AND_RA. The old names were easy to misread; ra next to feesra is a good example. Once the enum changes, every use in this process breaks. I want a one-to-one rename with no change to logic. Every comparison keeps its operator and its branch, so the == and != checks in the constructor, Populate and Valid select exactly the same cases as before. I still need to search the rest of the project, probably UI pages and other processes, for any remaining lower-case member names.

The second problem is name resolution. This file sits in SYMETRO.Processes and uses FeesCache, ApplicationId and Communication by their short names. The sibling processes are dropping using directives such as Symetro.Db, DatabaseCommandCreator, SYMETRO.Data and Britevik.Symetro.BaseInterfaces, and they qualify FeesCache as SYMETRO.Entities.FeesCache. That suggests a short name can match more than one type, or will once the namespaces settle. Communication is the clearest case: the intended type lives in SYMETRO.Entities.Admissions, so CreateCommunication should spell that out in its return type and in the constructor call. The ApplicationID property should return SYMETRO.Entities.ApplicationId.

I could add using aliases at the top of each file instead, or delete the conflicting imports and rely on the short names. Aliases would hide the intent, and they would need repeating in every file. Relying on import order is fragile, because the next namespace someone adds brings the ambiguity back. Fully qualified names are wordy, but they match what the other processes in this change do, and they are obvious to read. I'll keep FeesCache.Populate in the constructor as it is unless the compiler complains about it. The date defaulting block is the one place where the qualification clearly matters: it reads ParameterSetting.CurrentTermAttribute and ParametersBillingTerms.

Behaviour has to stay the same in the edge cases too. The date defaulting still casts the result of ItemByCode without a null check. I'm not changing that here, but it deserves its own look later. An uninitialised Mode still means none, so Populate still loads nothing when no branch matches. The ProcessUnavailableException path is untouched. I also need to check whether anything persists or serialises the enum by name, for example a mode held in session or written into XML. If so, stored lower-case strings would stop parsing after the rename, and that would need a mapping or a data fix.

A test should build a process under each permission combination and check the resulting Mode: FEES_AND_RA when both are accessible, FEES_ONLY for fees alone, RA_ONLY for RA alone, and an exception when neither is. It should confirm that Populate calls the matching populate method for each mode, and that Valid skips FeesStudentDetail validation in RA-only mode and attribute validation in fees-only mode. A compile of the whole solution is the real check that no old member name or ambiguous reference remains.